The two bit-flag setters for function unlocks and mission section rewards keep the result in a local named just `flag`, which says nothing about what the returned bool means. The name should describe the result so readers needn't open the bit helper, with no change in behaviour.

Today SetFunctionOpenByIndex and SetMissionSectionRewardFlagIndex each call BitOperator.SetBitFlag on their byte array (m_Data.FunctionOpen or m_Data.MissionSectionReward). They store the bool it returns in `flag`, call MarkImmediateSave unconditionally, and return that bool. The name `flag` is easy to confuse with the `bFlag` parameter, the value being written, when the local is really the helper's result. I'm renaming it to `wasSet`. I still want to confirm in BitOperator what that bool means exactly, probably whether the write succeeded for the given index, so the name doesn't promise more than the helper does.

This is only a rename. The call order, the unconditional save and the return value all stay the same, and the public signatures are untouched, so callers need no changes. I'm not inlining the call into the return, because the save has to happen after the write and before returning. The same `flag` pattern appears in other scene and Lua helper code and is being cleaned up alongside this. Existing tests of these setters should pass unchanged; any test worth keeping checks that the returned bool still matches SetBitFlag's result for valid and out-of-range indices.